The battle and PVP result screens start and stop the looping experience-gain sound with a bare number, 49. Nobody reading the code can tell which sound that is, and if the sound table is ever reordered, these calls could silently stop the wrong effect or leave the loop running. The sound should be referred to by its name instead.

Today BattleResultUI stops the exp loop with PlayEffectSoundLoopStop(49, false) in OnLevelUpClick, on the tutorial branch of the next-button handler, and on the branch that opens the Mission_RewardItem popup. The same 49 is used in ResultUI_Job and EffectPVPResult to stop it, and in ItemBattleCharacterInfo, which starts the loop with PlayEffectSoundLoop_Retain(49, true) and later calls it with false. Start and stop only pair up because every call site happens to repeat the same integer. The SoundEffectPlayInfo.Effect_sound enum already has a CHARLIST_EXP entry for this sound, so I'll pass that value at every call site rather than add a local constant or keep the magic number. This probably relies on SoundManager's loop methods accepting the enum (or having an overload for it), and I still need to confirm that CHARLIST_EXP really is 49.

The behavior should not change. The branch where characterLevelUpList is non-empty and the game is not in a tutorial still calls OnLevelUp without stopping the sound, exactly as before. A useful check is to pin down that CHARLIST_EXP maps to the same clip, then run a battle result with and without a level-up and confirm the exp loop starts and stops at the same moments as it does now.